The enums shared by the FSGS data layer have been reorganised: package versions, transaction types and attribute types have new member names. This handler code still uses the old names, so the logic layer no longer builds. It also stores an incoming letter's subject as the exchange name, while outgoing letters store it as a letter-specific subject attribute. The code should use the current enum names, and letter subject, category and response-to should be stored under the same attributes in both directions. Picking handlers, replying to letters and recording letter details should otherwise behave as before.

Today the factory gives a handler only when the package version is PackageVersion.Ver10. It then switches on the transaction type: Protocol, LetterConfirm and Letter each get their own handler. The letter processing item reports Ver10 as its version. When it records letter details it writes the subject as AttributeType.ExchangeName, and category and response-to as Category and ResponseTo, skipping any empty field. Its Reply builds a LetterConfirm transaction from the reply template.

The enums now use other names. The version this handler serves is PackageVersion.Ver_1_1. The letter confirmation is the generic TransactionType.Confirm, which the packaging code also uses for receipt confirmations. The letter attributes are LetterSubject, LetterCategory and LetterResponseTo, the same ones the exchange-creation code uses for outgoing letters. That makes the subject more than a rename. Writing it as ExchangeName would keep incoming and outgoing letters out of step, so I map it to LetterSubject and not to whatever name ExchangeName has become. I also drop the using for LANBEREL.Infrastructure.LogicLayer.Helpers. I still need to check that IsNullEmpty is reachable through another imported namespace, or the letter-description code will not build.

Some edge cases matter. The comment above the version check still says "version 1.0", and Ver_1_1 does not match it. The PFR side uses Ver_1_0 for its own handler, so it is worth checking which version FSGS letter packages really carry. Merging confirmations into Confirm means that inside the Ver_1_1 branch any Confirm transaction goes to LetterConfirmMessageHandler. That is fine only if no other Confirm message reaches this factory under that version, so the callers need a look. The rest of the project that used the old member names has to move to the new names as well.

Tests should check these things. Under Ver_1_1, Protocol, Confirm and Letter each pick the expected handler type, and any other version gets no handler. A letter with all three fields filled gets LetterSubject, LetterCategory and LetterResponseTo attributes with the right values. A letter with empty fields gets none of them. Reply produces a Confirm transaction, and the item reports Ver_1_1.